When a user picks a new language in settings, the UI thread changes language, but the main thread keeps the culture that was applied at start-up. The domain raises its changes on that main thread, so text and numbers produced there stay in the old language and format. A language chosen in settings should take effect on every thread, the main thread included, and the settings row in the drawer should still show the new language.

Today `CurrentCultureService` applies the culture by setting `CultureInfo.DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture`, and it also sets `CurrentCulture` and `CurrentUICulture` on whichever thread calls it. The first call happens on the main thread at start-up and later calls happen on the UI thread. Setting the thread's own culture on the main thread pins that thread, because a thread's own culture overrides the process default. When the user later picks a language on the UI thread, only the defaults and the UI thread move, and the main thread stays on the start-up culture. I could apply the culture on each thread explicitly, but the service does not know every thread. The simpler fix is to set only the process defaults, so that no thread sets a culture of its own, and to say this in the class summary and in a comment.

The drawer test should show the bug. It first applies "en-US" on a separate main thread through `HubClient.MainThread.ExecuteAsync`, which stands in for start-up. It then selects "de-DE" and checks that `CultureInfo.CurrentCulture.Name` read on that same thread is "de-DE". The test becomes async, the thread is disposed with `using`, and the existing checks on `CurrentUICulture` and the row's `CultureName` flag stay. The test thread's own culture probably still follows the default because it never sets one itself, but that needs a look.